The Rayfin feature quietly hides missing wiring: if its IP service or the UDP listener's last sender is absent, it yields no address or simply drops incoming lines, and nobody notices. These are required dependencies, so a missing one should fail visibly rather than look like silence.

Right now the `IPAddress` property reads `rayfinIPService?.IPAddress`. In `UpdListener_DataReceived`, the code compares `updListener.LastSender?.Address` with the host part of `IPAddress`. If either object is null, the result is just null. Unless both sides are null, the comparison then fails, and `DataReceived` is not raised. That turns a construction or wiring mistake into "no data". This sits alongside the wider move away from service-locator lookups with silent fallbacks, such as `PresentationInputVM` no longer pulling its sources from `SimpleIoc`. Dependencies should be passed in and treated as present.

I will drop the null-conditionals on `rayfinIPService` and `LastSender`, so a missing one throws. `IPAddress?.Split(':')` stays as it is, because the service may legitimately report no address yet. I still need to check two things. First, whether the parameterless JSON constructor ever leaves `rayfinIPService` unset before `IPAddress` is read. Second, whether the listener always sets `LastSender` before it raises `DataReceived`. A test should pin down both paths: a line from the configured host is forwarded, and a line from another host is not.